When an invoice is loaded into the item grid, the metres column for each row shows the text "Mtrs." instead of the item's metres quantity. Loaded invoices should show the real metres value so users can read and re-edit the line quantities.

When the form fills dataGridView1 from obji1, each row gets column 29 set to Convert.ToDouble of Mtrs__IT_Mtrs. A few statements later, after Cut is written to column 26, column 29 of the same row is overwritten with the string "Mtrs.". The last write wins, so the numeric metres value is lost and replaced by a label. Anything that later reads that cell as a number for totals or for saving would probably get the text or fail to convert it.

The fix is to drop the stray assignment and leave the Mtrs__IT_Mtrs value in column 29. I could instead point the "Mtrs." label at some unit column, but I can't tell from these lines which column that would be. So I won't guess an index. I'll check the grid's column definitions and confirm a unit column isn't left blank. A test should load an invoice with known metres and assert that column 29 of each row holds that number.